The declaration wizard, like several other forms, uses one- or two-letter local names that force a reader to work out what each value means. In the period handling, a bare `k` holds the split of the reporting period (monthly, quarterly or yearly), and it drives the label, the period list, the refusal messages and the period string stored on the declaration. I want these locals renamed to something self-explanatory so the period logic can be read and reviewed without guessing. Behaviour must stay exactly the same.

Today `MajPeriode` and the step-one check each compute an integer `k` from `Decoupage(f.Code, c.Regime)`, or 0 when no company or form is chosen. The value 1 means monthly. Then `libelle` is "Mois", the combo box gets `Echeances.Mois`, and the period reads as `{p:00}/{an}`. The value 2 means quarterly, which gives "Trimestre", the `Trimestres` list and `T{p}/{an}`. Anything else falls back to the bare year. When the value is above 0, the period controls are shown and a selection is required ("Choisissez la période."). Nothing is broken. The only trouble is that `k` says nothing about its meaning, and the same opaque name shows up in two methods whose logic has to agree.

I rename it to `decoupage`, which matches the helper that produces it, so the link is obvious wherever it is read. I could introduce an enum for the split, since 0, 1 and 2 are magic values. But that would change `Decoupage`'s return type and its other callers, and that is more than a naming cleanup. I keep the integer and all comparisons (`== 0`, `== 1`, `== 2`, `> 0`) exactly as they are. The other short names here (`c`, `f`, `p`, `an`) are local and easy to read next to their sources, so I leave them alone. The other files get the same kind of rename: `s` becomes `script` in the update-script builder, `TW` and `TH` become `LARGEUR` and `HAUTEUR_CARTE` in the notifications popup, `tmp` becomes `chemin` for the preview, and `g1`–`g3` become named cards in the company form.

I have to be careful with the pattern variables. `f` and `c` come from `is { } f` inside `MajPeriode`, and the new name must not clash with them or with any field. `decoupage` is lowercase and distinct from the `Decoupage` method, so C# resolves both without ambiguity. I must also update every use, including the ternary that builds `periode`. If one is missed, the build fails rather than the behaviour changing silently.

A test should pin down behaviour that must not move. For a monthly form, the period should be "03/2024"-style. For a quarterly form, it should be "T2/2024". For a yearly form, it should be just the year. A missing period selection should still be refused when the split is above 0. The label should still switch between "Mois" and "Trimestre", and the list should be rebuilt only when the label changes.